The single-combat (dantiao) duel code no longer matches the current camera and player effect calls, so it breaks the build. The duel should still zoom the camera in when it starts and play the "dantiaoWin" effect on the player when the enemy's HP reaches zero.

When a duel starts, the code idles the player, sets GameController.Instance.isDanTiao and calls GameCamera.Instance.ZoomIn(0.5f). When emyInfo.HP is at or below zero, it calls Player.Instance.PlayEffectAnim("dantiaoWin"), then EndDanTiao and KillAllEnemys. ZoomIn and PlayEffectAnim probably take more parameters now, so the one-argument calls fail. The EventSystems using is unused here, and I am dropping it the way the other files drop theirs.

The fix is to update the two call sites rather than add overloads that keep the old signatures. ZoomIn gets 0 as its second argument. I still need to check what that parameter controls, so the duel zoom keeps its old behaviour. PlayEffectAnim gets true and Player.Instance.transform.position so the win effect appears on the player. The meaning of the boolean also needs a look. A check should start a duel and confirm the camera zooms in. It should then bring the enemy's HP to zero and confirm the win effect plays at the player's position before the duel ends and all enemies are killed.